Generating the "invoice by product" PDF creates a Crystal Reports document that is never released. This happens whether the export succeeds or an exception is thrown. Under repeated use the server keeps piling up open report engine instances and their temporary resources, and eventually Crystal starts refusing new loads. Each report should be closed and released after every request, on success and on failure alike.

Right now `cryRpt` is declared inside the try block where the report is built. The method loads `CrystalReportPath`, sets the database logon, applies parameters and exports to `PathFinal + "InvoiceByProduct.pdf"`. After that it sets the response and returns without ever calling Close or Dispose. The catch block cannot reach the report at all, because the variable is out of scope there. Crystal's ReportDocument holds native engine handles and temp files, and the runtime caps how many report jobs can be open at once. Leaked instances therefore build up until loads fail.

I'll move the declaration up to the top of the method and initialise it to null. The try block then only assigns it. After `ExportToDisk` I close it, dispose it and reset it to null, before building the `PdfURL` response. In the catch I close and dispose it when it isn't null. The null check covers failures that happen before the report is created, and the reset covers a throw after the cleanup has already run.

A `using` block or a finally would be tidier. However, the catch already does its own company-disconnect cleanup and the success path returns from inside the try, so explicit release in both branches fits the existing structure with less upheaval. Other report methods probably have the same leak and need a look.

A test should confirm that the PDF is still written and returned, and that a failing load or export still reaches the catch's error handling without a null reference.